The security price chart draws its points in whatever order the rows sit in the price table. When quotes are not stored by date, the line, bar and candle views zig-zag back and forth in time. The date and price history handed to the indicators comes out scrambled too, so their curves are wrong. The chart should always plot quotes from oldest to newest, whatever the storage order. The routine also has to work with the form's current control names (graph, date pickers, combos, indicator parameters) and the current indicator routine. Otherwise the price pane cannot be built.

Today the routine removes the first pane tagged PGraphPriceStock from the master pane and inserts a fresh one at index 0. It reads the period from the two date pickers and then walks every row of oDataSetMain.Tables(stTablePrice). It keeps rows whose ci_DateQuote falls between x1 and x2 inclusive, building PointPair values for the Market case and StockPt values for Bar and Candle. The walk goes over the Rows collection, so the charted order is simply the table's insertion order. Nothing here sorts the points afterwards. The same loops also fill arDate and arPrecedentPrice, which go to the indicator calls as the full history.

That is the root of the zig-zag. If the price table is filled out of date order (appended after an update, or merged from several sources), consecutive points jump backwards on the X axis. The min/max sentinels are still correct because they track extremes rather than order. The indicator arrays are a different matter: a moving average over an unsorted series is meaningless. Sorting once at the source fixes both the curves and the indicators, so I want the rows enumerated in ascending date order. DataTable.Select with an empty filter and a sort expression of "dDate ASC" returns every row as an ordered array. That is the least intrusive option. It leaves the table and any bound views untouched, and it avoids sorting the point lists afterwards, which would need a separate sort for arDate and arPrecedentPrice and keeping them aligned. I apply it to both the Market loop and the Bar/Candle loop so the two branches agree.

One thing I have to check: the filter compares by the ci_DateQuote index, while the sort uses the column name "dDate". I need to confirm that these are the same column in every table passed as stTablePrice. If the name differs anywhere, Select will throw and the Catch will swallow the chart. Select returns a snapshot array, so removing the pane or changing the table later does not affect the enumeration.

The rest of the work is aligning names. Elsewhere in F_SGraph the graph control is graphique, the pickers are TxtDate1/TxtDate2, and the price-type and indicator combos are CmbCouleur1, CmbCouleur2 and CmbCouleur3. The indicator parameters are TxtVariable1–3 and TxtVariable4–6, matching UpdateDateRange. I rename every reference here accordingly: the PaneList removal and insertion, the Tag assignment, RefreshMultiLine, RefreshGraph, and both reads of the price-type combo. The indicator calls go through SecAff_GraphIndicator, and the "no indicator" test compares against PGraphIndicator.None. I should check that SecAff_GraphIndicator takes the same parameter list as before, and that the parameter controls still expose Value and ForeColor.

Edge cases stay as before. An empty period still falls into the purge branch, with no markers, alerts, tag or indicators. The bounds stay inclusive on both ends. Candle width still follows point spacing, but with sorted data that spacing is now between true neighbours rather than arbitrary rows.

A test should load a price table whose rows are inserted out of date order and check three things. The pane's curve points must have strictly increasing X for Market, Bar and Candle. The arrays passed to the indicator must be ascending and aligned with their prices. Quotes exactly on x1 and x2 must be included. A second case with no quote in the period should confirm that the pane is purged and that no indicator runs.